The AddFolder overloads in the virtual subtree container builder store the folder builder they create in a local named as if it were a "group" builder. This is confusing to anyone reading or maintaining the code. The local names should match the concept, folders, consistently with the regular tree container builder, while behaviour stays exactly the same.

The two AddFolder overloads in KonstruktVirtualSubTreeContainerConfigBuilder, one taking a name and one taking a name and icon, each call KonstruktVirtualSubTreeFolderConfigBuilder.Create with the context. They pass the result to the other AddFolder overload and return it. The local holding that result is called groupConfigBuilder, which is probably left over from code written for groups. It misleads readers into thinking a group is involved. KonstruktTreeContainerConfigBuilder has the same pattern, so I am renaming the local to folderConfigBuilder in both places to keep them aligned.

This is a purely local rename. Public signatures, return types and the Create arguments stay as they are, so callers are unaffected and nothing else needs updating. The only risk is missing an occurrence and breaking compilation, and the build will catch that. Other AddGroup-style methods should still get a look for similar mix-ups. No new test is needed beyond existing ones confirming that AddFolder still registers and returns the created folder builder.